The test console's "add" command should only ever attach real components. When the name it is given matches a type that is not a component, it should still find a matching component in the other searched assembly, or fail with the usual "no component" message.

Today "add" searches the assembly of CarPlayer, then the assembly of GameObject, for a type named by the third word. It takes the first non-null hit and passes it to AddComponent on a fresh GameObject. A match on a plain class, such as a helper or a scene builder, therefore wins even when it is not a component. That can also shadow a real component of the same name in the second assembly. AddComponent then fails in a confusing way instead of raising our own ArgumentException.

I will fix this by making the existing FirstOrDefault predicate also require that Component is assignable from the type. The search order and the error path stay as they are. Because the check uses IsAssignableFrom, Component subclasses such as MonoBehaviours still qualify. A test should check that a non-component name gives "no component" and that ordinary components still attach.